Every call that shows or hides a window has to cast the window id enum to int, as in (int)WindowID.X or (int)HotWindowType.Y. This is noisy and easy to get wrong. Callers should be able to pass WindowID or HotWindowType values directly, with the same windows opening and closing as they do today.

Right now, every call to WindowManager.ShowWindow, WindowManager.HideWindow and WindowMemoryManager.HideWindow passes an explicit (int) cast of a WindowID or HotWindowType member. Voucher param fields such as BackWindowType are also given (int)WindowID.WINDOW_PLAYER_GIFT. In this file that covers hiding UI_WINDOW_TYPE_BUY_GIFT_NEW and opening WindowID_VoucherPay. The cast tells the reader nothing. It probably exists because the manager methods take an int. The plan is to let callers pass the enum member as is, with no cast.

I am dropping the casts here and in the sibling gift windows. Elsewhere, calls that pass this window's Id for BackWindowType still pass it as before. Those uncast calls only compile if the manager methods and BackWindowType can take WindowID and HotWindowType members directly, possibly through overloads or a shared id type. That part is still to settle in the manager code. A check should confirm that both enum kinds still resolve to the same numeric id, so the same windows open, close and return as before. It should also confirm that any remaining int-passing callers still compile.